The ticket and payment view models resolve their services in the background while they are being constructed. Code that runs before that finishes, such as a command or a navigation call that does not wait first, can find the services still null and fail. Services must be ready once construction returns.

Right now the constructor starts a Task.Run that resolves NavigationService, _ticketServices and, conditionally, _nfcService from IoCContainer, and keeps it in _servicosResolvidos. Only the method that calls Busy() awaits it. Any other member that touches those fields before that await runs early can see null. The other view models use the same pattern with _servicosResolvidos, _resolucaoServicos or _resolverServicos. The Estudantil one resolves synchronously through Action.Invoke. I could add the await to every entry point, but that is easy to miss whenever a new command is added.

Instead I will block on the task in each constructor with Wait(). Then I drop the field and every await of it. I will also move the Estudantil one to the same form. Task.Run runs on the thread pool, so Wait() should not deadlock on the UI context, unless some registration marshals back to the UI thread. That still needs a look. A failed resolution now surfaces as an AggregateException from the constructor instead of a faulted task. A test should check that right after construction the services are non-null and commands can run at once.